In the desktop application, numbers, dates and currency in the views do not appear in French format: bindings show them in a default English-style format, whatever the rest of the application expects. Every view should format these values using the application's culture (fr-FR), so users see consistent French formatting everywhere.

Right now OnStartup in App calls base.OnStartup and then goes straight to loading appsettings.json, without ever setting a culture. Two things follow. Code formatting calls use the machine's culture. WPF bindings ignore CurrentCulture altogether and take FrameworkElement.Language, which defaults to en-US. So a StringFormat such as a currency format renders in US style even on a French machine. The project probably already defines the application culture in Vellevex.ERP.Model.Constants as Globalization.ApplicationCulture, and I want to reuse it rather than hard-code "fr-FR".

I set both CultureInfo.CurrentCulture and CurrentUICulture to that value. I also override the default metadata of FrameworkElement.LanguageProperty with the XmlLanguage built from its IetfLanguageTag. That gives every element the right language without touching each view or window. It has to run early, before any window is created, and OverrideMetadata can only be called once per type, so OnStartup is the right place. Threads started later may still get a different culture, so the default thread culture is worth a look. A test should check that a currency or date bound in a view renders in fr-FR format.